The traeinfo command-line tool misbehaves when things go wrong. Run with no arguments, it crashes instead of printing how to use it. If the HandPunch status or reader-info query fails, it still goes on and writes a row built from whatever the reader-info object happens to hold. It also always exits with code 0, even when the connection or the file write failed. Scripts that call this tool need a usage message, no output file when the reader could not be read, and a non-zero exit code on any failure so they can tell success from failure.

Today the argument handling passes `commandLine[1]` and `commandLine[2]` to `reader.conectar` when the count matches three. Every other count falls through to the branch that passes only `commandLine[1]`. With no arguments, that index throws. I want to keep the "address only, name built later" behaviour for any other count above one. When there is no address at all, I want to print a short usage line, "Uso: traeinfo IP [fichero]", and exit with 1. That turns an unhandled exception into a clear message and a failure code.

Inside `conectar`, the result of `CmdGetStatus` goes into `errorVal` and nobody checks it. `CmdGetReaderInfo`'s return lands in `retval` and isn't checked either. So a reader that is attached but not answering still gets "CONECTADO OK" printed and an INFO line and file row produced from stale or default `ReaderInfo` fields. I plan to ask for reader info only when the status returns 1. If either call doesn't return 1, I print a failure message, disconnect `myIP`, detach the reader from `myNetwork`, and exit with 1. `retval` starts at 1, but it only matters once the status has succeeded, because the `errorVal != 1` check short-circuits first. Exiting directly here is simpler than threading a flag through the rest of the success branch. I still clean up the connection first so the socket isn't left open.

For the other two failure paths, the file-creation catch and the "Falla al intentar conectarse al HandPunch" else branch, I don't exit early. Those paths already fall through to the common disconnect and "DESCONECTADO OK" tail, and I want to keep that. Instead I introduce a local `exitCode` that starts at 0, set it to 1 in each failing path, and pass it to the final `System.Environment.Exit` in place of the hard-coded 0. I also correct the comment there so it describes the new meaning.

To test this, I check that running with no arguments prints the usage line and returns 1. One argument should still connect with an empty name. A status or reader-info failure should give exit code 1 and write no file. An unreachable address should end with exit code 1 while still printing "DESCONECTADO OK". A file-write exception should return 1. A fully good run should still return 0.